The enemy base class now exposes its state, transform and attribute data under new names, and TankController still uses the old members. It reads and writes m_ThisModel and m_State, and it reaches into m_Attribute for m_StartPos and Remove. As a result the tank controller no longer matches the base class and has to be brought in line with it. Behaviour should stay exactly as it is: the turret only yaws toward the camera, the forward raycast still blocks movement, and the spawn position and destroy sequence are unchanged.

TankController derives from BaseEnemy and still addresses its own transform through m_ThisModel, its state through m_State, and its attribute record through m_Attribute. The surrounding enemy classes (NewTankController, TankBoss, SoldierController) are moving to cacheTransform, enemyState and Model, and TankController should match them. Four places need the change. LookAtPlayer flattens the camera height to the tank's own y and switches to ENEMY_SHOT once aiming is done. CheckCanMove casts a 2.0f ray from the tank's position along its forward vector. SetPathWithOutParent places the tank at a random x between -10 and 10, y 0.55, z -90. DestroyGameObject hands the parent and a position key to the spawner.

Most of this is a straight substitution. DestroyGameObject needs more care. It currently passes m_Attribute.m_StartPos to Spawner.SpawnerDestroyWithObstacle and then calls m_Attribute.Remove(true, null). On the new model the corresponding values are probably Model.Index and Model.Remove(true, null). I need to confirm that Model.Index means the same slot that m_StartPos did, because that value is what the spawner uses to free its place. The order of steps in that method matters and stays as it is: disable updates, call CallDead, notify the spawner, remove the model, hide the particle pool. The doc comment says cacheTransform must have a parent, and that requirement holds as before.

I only swap the names and keep the logic the same. Whatever other TankController references to the old members exist outside these spots also need updating before it compiles. A test should check three things: the turret reaches ENEMY_SHOT through enemyState after aiming, a spawn without a parent lands at y 0.55 and z -90, and destroying the tank frees the same spawner slot and removes the model exactly once.